The test for an emptied bed type currently performs a successful update before the failing one, and the test's name describes that flow. We want the test to check that an empty bed type is rejected and the record stays unchanged right after the initial insert, with no earlier update involved.

Right now the test inserts "ZC" with "Zed" and "10.00", does one good Edit/Update to "11.00", then tries an update with an empty bed type. It expects the "You must enter a bed type" message, reopens the page, and expects the stored record to still show "11.00". I want the scenario to be the simpler one: insert, then straight into the bad update. So I drop the first Edit and good Update, and the record checked after reopening should be the inserted one, "ZC", "Zed", "10.00". The name changes from ending in "ASuccessfulOne" to "ASuccessfulInsert" so it matches the new flow.

The test still needs to pin down two things: the validation message text, and that after Open and Choose the record is exactly what was inserted, so nothing from the rejected update was saved. The final Delete stays so the record is cleaned up. Other tests in the class probably still cover the update-then-fail path, but that is worth a quick check.